The feedback module no longer builds or runs against the current project. The data-category enum it uses now has plain member names (Department, Section, Employee), and it no longer has the old DTC_-prefixed ones. The Salary.Common.Filter namespace is no longer needed here either. Its raw SQL for shifting departmentunfix.dud03 by a day uses SQL Server's dateadd(day, n, col), which the database in use rejects. Building a feedback and importing its results must work again: department, section and employee imports, restoring outdated employees, and moving dud03 back or forward one day.

Today this file fails to compile on two counts. It names DataTableCategoryEnum.DTC_DEPARTMENT, DTC_SECTION and DTC_EMPLOYEE, and the enum now exposes Department, Section and Employee. It also imports Salary.Common.Filter, which it no longer needs. The enum members appear in the import configuration block, where the feedback object name decides import.Target. They also appear in the call that restores outdated employees through ObjectRestore.Restore. That restore now sits in Salary.DataAccess and switches on DataTableCategoryEnum.Employee and Department. So passing Employee is both what compiles and what reaches its employee branch.

The second problem surfaces only at runtime. Two places build an UPDATE on departmentunfix that moves dud03 by one day, first minus one and then plus one. Both use dateadd(day,-1,dud03) and dateadd(day,1,dud03). That is SQL Server syntax, and the target database is probably MySQL-style, so the statement would fail as soon as context.ExecuteNonQuery runs it. I will rewrite both as adddate(dud03,-1) and adddate(dud03,1). With an integer second argument, adddate adds that many days, so the meaning stays the same.

I also considered routing the date arithmetic through a helper on context.db, so the SQL would stay database-neutral. That would mean adding an API for two statements. The rest of this statement already mixes DBString-formatted literals with raw SQL, so a direct dialect change is smaller and consistent with the surrounding code. The WHERE clause stays as it is: the dept_id list, bgn_date equal to the current date, implement_date and disable_date bracketing it, and dud03 is not null. The null guard still keeps rows without a date out of the arithmetic.

For edge cases, dept_ids is built by concatenation. If no department qualifies, the IN list would be empty. That behaviour is outside this fix, and I am leaving it unchanged. The Section branch has no restore path: ObjectRestore throws for any category other than Employee or Department. Only Employee is passed here, so that is fine. Elsewhere, any other callers that still use the DTC_ names will need the same rename. The web feedback form is already being moved to the new permission names.

A test should run the feedback build end to end as a user would: generate the feedback for the 工资上报 frame and confirm it reaches the sanction step. It should also check that the departmentunfix rows with a non-null dud03 and bgn_date equal to today shift by exactly one day in each direction. It should also confirm that an outdated employee receives a new current row in EmployeeFix and EmployeeUnFix after import.